On the contract lines form, the Item Code column in the lines grid is made read-only with a special paint-based display. This makes it look and behave differently from read-only columns elsewhere. It should use the shared helper's standard read-only behavior. The form's code should also match the explicit style used in the rest of the project, so the grids stay consistent.

Right now SetReadOnlyColumns passes a target-typed new() list containing only ContractLineAbstract.FieldsName.ItemCode to GridViewFormatHelper.SetReadOnlyColumns, together with usePaint: true. That opts this one grid into the paint-driven read-only path instead of the helper's default. I want the default: the same column list, written as an explicit new List<string>, with the usePaint argument dropped. I'm not simply flipping it to false because omitting it keeps this call aligned with the other callers. Other callers and the helper's current signature still need a look to confirm the default is what they rely on. The designer section of the form uses short type names. There I'll fully qualify DockStyle, Font, FontStyle and GraphicsUnit to match the generated style. The Point location can stay as it is.

This ships alongside related contract-modification fixes: GetProjects gets an extra false argument, and additive lines are tagged with LineSourceNum.Additive. A test should confirm that ItemCode on viewLines still cannot be edited and that the other columns remain editable.